The generated hook delegates under On.HookEvents.Terraria refer to framework types with partial names such as System.ComponentModel.EditorBrowsable, System.IAsyncResult, System.AsyncCallback and System.IntPtr. Inside these nested namespaces, a name like "System" can resolve to something other than the framework's root namespace if any enclosing namespace or referenced assembly introduces its own System, and then the hook files stop compiling. Every framework type reference in these delegate declarations should resolve to the real root namespace no matter what else is in scope. Delegate signatures and the hidden-from-IntelliSense behaviour must stay exactly as they are.

The file declares, inside namespace On.HookEvents.Terraria, the constructor hooks for WorldGen.GetRopeEndsEventArgs and a nested set for its OriginalMethodDelegate: orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. Each delegate has an EditorBrowsable attribute set to Never, written as System.ComponentModel.EditorBrowsable. The BeginInvoke and EndInvoke pairs also use System.IAsyncResult and System.AsyncCallback in their signatures. Every other type in them is either a keyword (int, object, nint, bool), already starts with global::, such as global::HookEvents.Terraria.WorldGen.GetRopeEndsEventArgs, or is a WorldGen.GetRopeEndsEventArgs-relative orig_ reference.

The weak point is how C# resolves the first identifier of a dotted name. For "System", the compiler searches outward from On.HookEvents.Terraria through On.HookEvents and On before it reaches the global namespace. It takes the first match, so any namespace or type called System that is visible along that path wins. These hooks sit beside a large tree of generated and game namespaces, so such a collision is plausible. It may already happen somewhere, or it may start when a consumer adds a namespace. I don't need to prove a particular clash exists. Generated code should not depend on a name being free at every level of its enclosing namespaces, and it already avoids this for the HookEvents types by writing global::.

So I'll add global:: to every System-rooted reference: the attribute type and its EditorBrowsableState argument on each delegate, plus the IAsyncResult and AsyncCallback uses in the BeginInvoke and EndInvoke signatures. I could add a using alias or a using System directive at the top and shorten the names. That would not help, though, because a nearer namespace member still beats a using directive, and an alias could itself collide with something. Writing global:: at each use needs no extra context and matches the existing style for the event-args types. The nint parameter in the ctor delegates is a keyword, so it is not affected. I'll leave the WorldGen.GetRopeEndsEventArgs.orig_ctor-style references as they are for now. They resolve relative to this generated namespace, which these files own.

The same pattern appears in the sibling files for Check2x1, CanKillTile and KillWall. Some of them use System.IntPtr and System.Int32 or System.Boolean instead of keywords, and those need global:: too. Since it is the same emission, the fix really belongs in whatever writes these files, with every hook file regenerated so they stay consistent. I also still need to check the add/remove accessors, because they build reflection lookups with new System.Type[] and typeof(...). Those sit in the same namespace and have the same exposure. If I don't fix them now, they will be the next thing to break.

The edge cases are small. The attribute has to keep the same meaning, so the delegates stay hidden from IntelliSense. The ref parameters topRopeY and bottomRopeY, and the extra callback and @object parameters on BeginInvoke, must keep their order and their ref-ness. I am only touching qualifiers, and these hooks are bound by delegate shape, so any accidental change to a signature would break binding at runtime, not at compile time.

A test should compile the hook sources with a deliberately hostile declaration present, for example a namespace On.HookEvents.System or a type named System in an enclosing namespace, and confirm they still build. A reflection check should then confirm that each hook_/orig_ delegate still has the expected Invoke signature and still carries EditorBrowsableAttribute with state Never.